Across the MTP service generators, every call that adds a variable to the function block's VAR section picks its block with a bare integer such as 1, 7 or 8. Nothing at the call site says which block that is, and the numbers must agree across several files that write to the same sections. A wrong or drifting number would put a declaration into the wrong block without any warning. The placement of each VAR declaration should be named, so the code states its intent and the files stay consistent. The generated output must not change.

In this file, AddPOU_VariableDeclaration is called with "VAR" and a literal block index. In the first pass, the required-equipment array goes into block 7, and only when the old equipment list is empty and the new one is not. The per-procedure POINTER TO DataAssembly arrays go into block 8. This happens both in the Festopatoolkit-qualified branch and in the unqualified branch. Each single equipment declaration goes into block 1. A comment near the equipment call already warns that these numbers "must stay consistent with the other calls that add to the same sections", so the meaning of the numbers lives only in people's heads. The sibling generators use the same scheme: 2 for process values in, 6 for report values, 7 for service-level arrays, 8 for procedure arrays.

I want names that match those meanings: Equipment, ProcessValues_In, ReportValue, ArraysService and ArraysProcedures in a POU_FB_VarBlocks_E enum. Each call site casts to int. Casting keeps AddPOU_VariableDeclaration's signature and behaviour as they are, so this is purely a readability and consistency change. The alternative is an enum-typed overload. It would be cleaner, but it touches the helper and every other caller at once, and I would rather keep this change free of behaviour changes. Each enum member's value must equal the literal it replaces: Equipment = 1, ArraysService = 7, ArraysProcedures = 8. I need to check that the enum definition assigns these explicitly rather than relying on declaration order.

I leave the VAR_INPUT indices on the FB_init interface, such as the 2 beside the equipment declaration, as literals for now. They index a different section, and mixing them into the VAR enum would be misleading. They probably deserve their own enum later. The same replacement has to happen in the process-value, report-value and config-parameter generators so that every VAR call uses the named values. I also need to check the files I haven't edited yet for any remaining literal VAR indices.

A test should confirm that the generated interface text is byte-identical before and after the change, for these cases:
- adding the first equipment;
- removing all equipment;
- adding a procedure with equipment, both with and without the Festopatoolkit prefix.

It is also worth pinning the enum's numeric values, so a reordering can't silently move declarations.